On the output strip, the Mute and Phase buttons do not reliably toggle on each press. Pressing Mute should mute the channel and pressing it again should unmute it, and Phase should flip once per press. The device state and the strip's Mute value need to stay in step with what the user clicks.

Right now the designer code sets up btn_Mute and btn_Phase on the output strip with images, font colour, location and name, but it does not tell the ValueButton to change its selection when the mouse goes down. The old test helper drove presses by calling the owner's btn_MouseDown handler directly, which probably hid the problem: a real press goes through the button's own OnMouseDown, and there the button does not toggle Selected. I will set MouseDownSelect = true on both buttons in the designer initialisation. That uses the control's own toggle behaviour and avoids adding manual toggling in the strip's handlers.

The test helper changes to invoke OnMouseDown on the button itself, so a test exercises the real path. The new test should cover three things. After one press, btn_Mute is Selected. After a second press it is cleared, and oc.Mute reads 0. One press of Phase sets the device's Phase to 1 minus its starting value. Whether the strip's btn_MouseDown still fires on the press needs a look.